The Modbus write path still maps `ParameterWritingResult` using the old member names: Ok, OutOfRangeOrNotAllowedValue, InternalError, ParameterCommunicationError and DeviceOrLinkNotAvailableError. The enum's member set has changed, so this code no longer builds. Modbus write outcomes must again be reported correctly: a successful write as Ok, a limits violation as a failed value check, and failures as write failures.

In the Modbus write handling, each parameter's `LastWriteResult` is switched on to fill `outcomes` with a `ValueAccessOutcome`. The case labels still name enum members that `ParameterWritingResult` no longer has. The supervisor code elsewhere already uses the new set (for example `SyntaxError` where `TypeMismatch` used to be), so this switch has to follow. I map `Successful` to `ValueAccessOutcome.Ok` and `OutOfLimits` to `WriteValueCheckFailed`. `Error` and `VerificationError` go to `WriteFailed`. I also send `None` to `WriteFailed`: if no result was recorded after a write attempt, that should count as a failure, not throw.

I keep the explicit cases and do not fold them into a catch-all `default`. The comment after the switch says unlisted results throw and the exception leaves Write, and I want that behaviour for anything unexpected. That does mean `SyntaxError` still falls through to the throwing path here. I should check whether it can ever reach this code or is only set on the argument-parsing path. Tests should check each listed enum value against its expected `ValueAccessOutcome`, and that an unlisted value still raises an exception out of Write.